When the Agent service starts and the SQL Server cannot be reached, the service dies soon after start instead of staying up. It should keep running: log that the database is unreachable, still record its start, and still answer remoting clients, so it can be checked and managed without a database. The App references across the Agent also need to resolve consistently.

On each start the scheduler seeds the system tasks into the database. It opens a context with App.CreatePublicCtx and queries the existing rows, all inside an async void method with no try around it. If the database is unreachable, the context or its first query throws. Nothing can observe an exception from async void, so it goes back out on the thread pool and probably takes the whole process down. The periodic load pass is different: it already catches everything and logs at Debug, and the main loop logs a failed pass with Error and carries on. Only the seeding step is unprotected. I could make it return Task and have the caller observe it, but that means changing the caller and its start path. Wrapping the whole using block in a try that logs with Fatal is local, and it leaves the per-type insert logic alone. Fatal fits because the schedule is then not seeded for this run.

Some other files drop their using Agent import, so I qualify App as Agent.App here and in the other places it appears. Task.Run becomes System.Threading.Tasks.Task.Run, since Task probably also names a namespace inside the Agent. A test should start the built service under mono-service with the SQL settings pointed at a port that closes every connection at once. It should then check that "OnStart..." reaches the log and that a remoting client gets an answer.